The script-file branch in InsertFile and in the second file-dialog routine stores the language-specific dialog filter in a local with the meaningless name str. The name says nothing about what the local holds. Readers have to trace the switch to learn it's a file filter. This is part of a broader cleanup of generic local names like str, num, obj and array across the IDE. Behaviour must stay exactly the same.

Both routines do the same thing. When _TabInfo.Kind is the script kind, they switch on _TabInfo.Language. Visual Basic loads resource string 480, C# loads 481, and any other language falls back to Dialogs.Filter. The result lands in a temporary called str, which is then copied into filter. The temporary only exists to carry the script-specific filter, so I'm renaming it scriptFilter in both places. A name like filter is out because that local already exists. In InsertFile, str is declared at method scope beside filter. In the other routine it's declared inside the case label. I'll keep each declaration where it is, so scoping doesn't change and the new name collides with nothing else in the switch.

I could fold the inner switch straight into filter and drop the temporary entirely. That's a structural change, though, and this pass across the codebase is rename-only, so I'll keep the shape and change only the identifier. Every read and write of str in these blocks has to be updated, or the build fails. Nothing here changes behaviour, so no new test is needed. A quick manual check is enough: open Insert and the save/open dialog on VB, C# and other script tabs, and confirm the filters are unchanged.